In the batch control limit calculator, the calls that push the new mean and sigma into the chart data pick the target chart with bare numbers: 0 for the primary chart and 1 for the range chart. Elsewhere the code names these charts. The task is to make these calls name their target chart the same way, so it is plain which chart gets which limits.

Two methods in SPCChartBatchControlLimitCalculator now do the same thing. Each takes limitsarray, builds controlrangemean and controlrangescale (a third of the distance between limitsarray[2] and limitsarray[0]), and passes them to sourceChart.ChartData.UpdateControlLimitsUsingMeanAndSigma with chart index 0. When hasRchart is set, each builds myrmean and myrscale from entries 3 and 5 and passes them with index 1. The numbers are right but say nothing about which chart they mean. Other parts of the project are being moved to SPCChartObjects.PRIMARY_CHART, SECONDARY_CHART and THIRD_CHART, and to SPCControlLimitRecord's limit-type constants, for the same reason. I'll use PRIMARY_CHART and SECONDARY_CHART here in both methods rather than adding local constants, so there is only one definition.

This only holds if PRIMARY_CHART and SECONDARY_CHART really are 0 and 1. The switch statements elsewhere that now match on these constants were written against the literals 0, 1 and 2, which suggests that is the case, but I will check their declarations. Because they are probably compile-time constants, the compiled calls should not change. The means, scales and the hasRchart branch stay exactly as they are. A test should run both methods with and without an R chart and check that the primary and secondary control limits match what the old literal indices produced.